In the SAML login path of the SeldaNix security code, two locals have misleading, inconsistent names. One called AccessTokUri holds a SAML response model, not a URI, and idp_login_URl mixes casing styles. Rename them to follow C# conventions and say what they hold. Behavior should not change.

Right now the method calls ReturnAccessToken with the user name, an empty string and the SAML access-token URL formatted with enterprise_id. It casts the result to SAMLResponseModel and stores it in AccessTokUri. That name suggests a URI, but the variable holds the full response object. Then idPLoginUrl is read into idp_login_URl, which uses underscores and an odd "URl" casing unlike the camelCase locals nearby such as param. I'm renaming them to samlResponse and idpLoginUrl so the code reads as what it does. I'm leaving the model's own property names alone. Changing those would probably affect serialization or other callers.

These are locals inside one try block, so nothing outside the method refers to them. The null check, the Logger.Info call, adding the URL to param under eKey.Url, and the SetData call all keep their logic. No test should need to change. Existing tests of this login flow just need to keep passing.